In network play, a ball's hit detection behaves as if it had no size. It only registers collisions along its centre path, so glancing hits on players or obstacles are missed. Collisions should be detected across the ball's full extent, as the collider test offsets intend.

In Boule, the network collision check loops over colliderTest. The first pass uses layer mask 65536, which DoDamage treats as players. If nothing is found, a second pass uses layermaskReseau. Each iteration casts Physics.Linecast from oldPos to thisTransform.position and ignores the loop variable t entirely. Every iteration therefore repeats the same centre-line cast. The offsets that are supposed to approximate the ball's volume do nothing, and only a hit on the exact centre path counts.

The fix is to shift both ends of the segment by t in each pass. The cast then sweeps parallel lines around the ball. I'm keeping the existing structure: the two-pass priority with players first, the early break on the first hit, and ignoring triggers. I'm not switching to a SphereCast, because that would change the geometry colliderTest already encodes. If colliderTest holds a zero vector, the centre line is still covered; whether it does needs a look. A test should fire a ball so that it passes an enemy off-centre by less than an offset and confirm the hit registers, with players still taking priority over the other layers.